The XML doc comments in the GalmeLix.BizPark.Basic namespace mix English words into Chinese sentences, for example "构造function". The constructor summaries should read as proper Chinese ("构造函数"), so the generated documentation and IntelliSense text look consistent and professional to readers.

In this file the constructor summaries say "构造function。" in two places, and a remark says "使用本构造function时，默认为3秒。". These are Chinese sentences with an English word dropped in where "函数" belongs. The same mix shows up elsewhere in the namespace, such as "format" in DurationConverter and "quantity" in WFConfiguration. So I am fixing the wording consistently across files rather than only here. The code itself is fine. The fix is purely a wording correction inside the comments.

I change only the mixed word and leave each sentence's meaning and punctuation intact. Other odd terms in this file, such as "处理监听的addr", are probably worth a later look, but I keep this change narrow. No test applies, because behaviour and signatures do not change. A build that still passes XML doc generation is the only real check.